The field-device list controls and the NAMUR error status control look up device variables under names the driver does not publish, such as "manufacturer_id_", "long_tag_" and "DeviceStatus_". As a result, real devices never fill the grids or the status list. The controls should read the driver's actual variable names and interpret each status entry as a bit number. The tests should check that behaviour so it stays fixed.

Today the test helper Device fills a GenericUiHost with per-index values under "manufacturer_id_", "expanded_device_type_code_", "device_id_" and "long_tag_". The NAMUR test writes 0x02 into "DeviceStatus_6". The controls now build their observer identifiers from the driver names. These are var_manufacturer_identification_, var_device_type_code_, var_device_identification_number_ and var_tag_ per index. For command 48 there is a fixed array in which position 6 is var_extended_device_status. If the tests keep the old names, host.Set reaches no observer, and the grid and list assertions stop testing what they claim. So the helper and the status test have to write under exactly the names the controls subscribe to. Keeping any alias for the old names would only hide the mismatch with the driver.

The status change is more subtle. The filter used to AND the byte with BitMask as a mask. It now tests (1 << BitMask), because the table's field holds a bit number. A value chosen for mask semantics no longer selects the same entries. 0x02 now means bit 1, so I switch to 0x04, which sets bit 2. I still need to check the configuration table, confirming the byte-6 entries the assertion expects line up with that bit and the expected list stays correct. The test should fix both the identifier and the bit reading. Other renames, such as var_universal_command_rev_level_supported_ and var_adrc_short_address_, are probably not set by these tests. It is worth a look whether any test depends on them.